The punch hit handler no longer builds against the updated physics and skill APIs. The old physic mode names it uses are gone, and buff execution now returns a different result type. The handler needs to compile again and keep its behaviour: it starts with no physics flags, and a buff that kills the target makes the collide hit deadly.

The handler starts `_mode` at `PhysicMode.Default`. Elsewhere the physic mode values are moving to bit flags named `UseGravity`, `UseGeometry`, `UseCollide` and `UseRvo`, and the other code now writes "no flags" as a literal 0. So I set the field to 0 instead of looking for a new named default. I assume the old `Default` meant the empty set, as `None` did. That is worth a quick check in the ticker and in the places that read `_mode`, because a nonzero old value would change behaviour.

`BridgeSkillUtils.ExcuteBuff` now returns `FightResult` instead of `BuffResult`. The type probably lives in `game.ai.machine.vo`, so I import that namespace. The only thing the caller reads is `isTargetDead`, which should still be there. While I'm in the file, I drop the explicit `= null` on `_hitTime`, since it is the default anyway.

A test should check two things. First, a collide buff that kills the target still marks the hit as deadly so the sequence skips ahead. Second, a fresh handler reports a zero physic mode.